The tensor test for the spin force expects a positive strength to turn counterclockwise around the plane's axis. The spin force is meant to turn clockwise for a positive strength, so the test should check that direction while keeping the expected falloff.

Right now the spin force check places the component with its defaults (strength 1, radius 5, decay 2) and samples the tensor at (5, 0, 0). It expects X to be 0 and Y to be +0.25. That is a counterclockwise turn around the plane's Z axis. The comment only says the force "turns around the plane's axis" and never states which way. A clockwise turn at a point on the positive X axis points along negative Y. So the Y value the test should expect is -0.25, and the magnitude stays 1/4 from halving every radius/decay.

I am only correcting the expectation and making the direction explicit in the comment. The other choice would be to flip the component so it matches the old number. But clockwise for a positive strength is the convention we want, and no other code changes with this. I should still check that the spin force implementation really produces the clockwise result. With X pinned at 0 and the sign pinned on Y, the test fixes both the direction and the falloff.